The view model files carry many `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between layers. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This contacts view model in `NORVITRO.ViewModels.Contacts` imports `DorriVo.Constants`, the WebSocketResult namespaces for calls, channels and meetings, `DorriVo.Services.Calls`, and several NORVITRO namespaces: GlobalEvents, GlobalSearch, SignalR and Utilities.Extensions. Nothing in the class body appears to need them. They are probably left over from code that was moved or deleted. The same kind of leftovers sit in many other view models, so I am cleaning them across the project rather than in just this one file.

The care point is that a directive can look unused but still supply an extension method or a type picked up by simple name. `NORVITRO.Utilities.Extensions` is the likeliest case here. I will remove the directives and rely on a full build to show anything still needed. The same goes for the static import of `EnumMethods` elsewhere. No behaviour changes, so a clean compile with no new warnings is the check that matters. I am not adding any test.